Choosing an analysis mode that is already selected breaks the analysis view. Picking Multi target again destroys the round's own shot marks, which then break inspection. Picking Single target again stacks another preview target. Re-selecting a mode should leave one preview and intact marks.

When the mode becomes MultiTarget, the code destroys singleTargetInstance and then every entry in selectedAnalyzables. That is meant to clean up copies left from single-target mode. In multi-target mode, though, selectedAnalyzables holds the originals, the same objects that are in data.analyzables. So choosing Multi target a second time destroys the real shot marks and leaves null entries in the round's data. I want to keep the loop but skip any target that data.analyzables contains, so only copies are destroyed. I prefer this to clearing the list without destroying, because copies from single-target mode still need to go. The single-target branch has a similar problem. It always instantiates a new previewTarget under previewSpawnPos, and an earlier singleTargetInstance is not removed first. I will destroy any existing instance first.

A test should select Single target twice and check that previewSpawnPos has one child. It should then select Multi target twice and check that data.analyzables has no null entries. Finally, it should confirm that inspecting the next shot still reports the expected shot number.